Several names in the folder-loading code describe the wrong thing. The list called "empty folder paths" holds paths of folders that have mail counted into the running total. The method called "export folder" only fills the grids, and "load folder tree" just walks that list. Give them names that match what they do. Behaviour must stay exactly the same.

Right now, while the archive's folders are walked, each folder that reaches the counting branch has its full path from RetrieveFullPath appended to emptyFolderPaths. In the same step its count is added to totalItemCount and mailButton's text is updated. Those folders probably contain mail, so "empty" says the opposite of what the list holds. The list is cleared in the reset path next to folderRecords. LoadFolderTree, started on workerThread, loops over those paths, splits each on backslashes and passes the parts to ExportFolder. ExportFolder's own summary says it fills the grids and swallows failures; it exports nothing.

I rename the field to mailFolderPaths, LoadFolderTree to LoadMailFolders and ExportFolder to LoadFolderIntoGrid. Comments alone would not help, because the wrong names are what a reader sees first. Bodies, types and call order stay the same. I keep the ArrayList type, since changing it would go beyond a rename. The field is used from more than one file, so every reference has to move together, including the constructor, the reset path and the ThreadStart target. I still need to search for any string-based or reflective use of the old names. There is no new logic to test, so a check should confirm that loading an archive gives the same grid contents and mail count as before, and that a reset still clears the list.